The account manage pages each have a helper called NormalizeUrlAsync. It does not normalize any URL. It loads the current user's state for the page. Anyone reading or overriding it is misled. Give it a name that says what it does, and use that name the same way on all the manage pages.

On this page, NormalizeUrlAsync starts by fetching the current user through UserManager.GetByIdAsync(CurrentUser.GetId()). OnGetAsync calls it, and so does the failure path of the post handler, because the display fields are not bound from the post and must be reloaded. The sibling manage pages follow the same pattern. Two of them also read a Verified flag after the call and redirect to Credential when it is false. So the method prepares user state. The name suggests URL handling and hides that. I am renaming it to LoadUserStateAsync. A rename is enough; the behaviour does not need to change.

The method is protected virtual, so a subclass that overrides NormalizeUrlAsync would fail to compile after the rename, since there would be no base method left to override. I still need to search for overrides and other callers beyond these four pages and update them together. Every call site in the handlers changes in step, and the bodies stay as they are. No new test is needed. Existing page tests should still show the same redirects and reloaded fields.